The GridPlus grid layers build on the shared view-layer base class. They need two things it lacks: a colour bar tied to the layer, and direct access to the stored UTM zone. Add both without changing how the public UtmZone property behaves for callers.

Today the base layer has a ColorRamp and shading style but no colour bar member. UtmZone is an auto-property, so the only way to reach the zone is through its accessors. Derived layers, probably including the curvilinear grid being reworked in GridPlus, want to keep a legend colour bar alongside the ramp and read or write the zone value directly. I'll add a protected ColorBar field, m_colorbar, next to m_colorramp. I'll also give UtmZone an explicit backing field, _utmZone. The public signature and its meaning stay the same: negative south, 0 when there is none, and int still defaults to 0.

m_colorbar starts as null, so any derived code must check for null before drawing or updating it. Derived classes that already declare a member named m_colorbar or _utmZone would now hide these, so they need a look. A test should confirm that UtmZone starts at 0, that it round-trips through its setter, and that it stays consistent with _utmZone.